The manual attendance screen has several related faults. When a user enters a From and To date, the search still moves the start date back toward the start of the current week, so the results do not match the chosen range. Each grid row loads employee details for whatever is selected in the employee dropdown rather than for that row's own employee. Working hours such as 8:50 are displayed as if they were 8:05. After a search the entry form is not reliably reset, and one failing operation is silently swallowed. Attendance data must be accurate and match what the user asked for.

Several separate faults in this page lead to wrong attendance output. In the date-range builder, the loop that steps dt back one day per weekday runs every time, even when the caller passed real dates. I wrap it so it only runs when fromDate or toDate equals the default 01-01-0001, which is the no-dates-given case. Explicit ranges then pass through unchanged. In the row data-bound handler, the non-first branch sets _empId from ddlEmployees.SelectedValue, so every row fetches the same employee through GetEmployeeDatabyEmpID. I take the id from the row's own GridEditableItem data key, MT_EMP_ID, instead. That key has to be declared in the grid's DataKeyNames, which I still need to check.

The hours formatter splits wh on '.' and, when the fractional part has one digit, rebuilds it as hours plus ".0" plus minutes. That is right for single-digit minutes, but it also fires for 50 minutes (wh like 8.5) and turns it into 8.050. I add ts.Minutes < 10 to the condition, so only genuine single-digit minutes get the zero. The other branch still needs a look to confirm it produces the right value for cases like 8:50. A test should cover 8:05, 8:50 and whole hours.

In the search handler, ClearForm currently runs after binding, so a bind exception skips it and leaves stale input behind. I move it ahead of the three bind branches. Separately, one catch block shows the error and hides the progress indicator but then stops there. I add a rethrow after those steps so callers and logging can see the failure. I need to confirm that this method's callers handle the rethrown exception.